Every managed property and relay command on a view model has to be given its ID name by hand, usually as a nameof string that repeats the member it is assigned to. This is verbose and easy to get wrong by copy-paste. We want IDs that take their name from the field or auto-property holding them, with no string passed in.

Today PropertyChangedBase only offers UID(string) and RCCA(string, ...). Both intern the given name and build a UniqueID from the owner and that name, so every call site repeats nameof(Member). I want parameterless overloads, UID() and RCCA(), on this base class and on the other MVVM base that already has the string forms. The name gets resolved lazily from the field whose value carries this exact UniqueID instance. It cannot be resolved eagerly, because at construction time the property or command has not been assigned to its member yet. That is the edge case to keep in mind: while the owner's constructor still runs, Name reads empty. For this, RCCA needs a constructor that takes a UniqueID directly. The property and command base classes also need a way to expose their ID so the field scan can match it by reference.

A test should pin down three things. First, a field and an auto-property each resolve to their member name, with the backing-field brackets stripped. Second, members declared on a base type are found. Third, the name stays empty before the ID is stored in a member.